The model graphics cannot build a layer for a service case: nothing fills in its load case ID, parent, or point, beam and area load sublayers. Member loads are also routed to the beam load layer by an outdated element-source check. Each service case should get a working layer, and loads on beam members should draw in its beam load layer.

ServiceCaseLayer declares readonly fields for its point, beam and area load sublayers and its ModelLayers parent, plus a LoadCaseID, but nothing assigns them. GetLoadLayer would hand back unset layers. For a MemberLoad it returns the beam layer only when Element.Source equals ElementSource.Concrete. Member sources are probably described by MemberSource now, so the check should be MemberSource.Beam. The doc comment must also say a non-beam member load yields null.

I'll give the layer a constructor that takes the LoadCase and the ModelLayers parent. It passes sc.Name, ModelFilter.Filter and "true" to the base, so this level is always visible. That seems right because ModelLayers tracks the visible service case through visiblePropertyChanged. The constructor stores sc.ID and the parent and builds the three sublayers with this as their parent. Those sublayers sit on LoadLayer, which now takes a name, load case, parent and visibility property. Their constructors still need a look to confirm they fit. The sibling layers (beam, area, support, load point) get constructors too, so ModelLayers can build the tree. A test should create a service case layer and check its name and LoadCaseID. It should check that a PointLoad maps to the point layer, a beam MemberLoad maps to the beam layer, and a member load from another source returns null.